Games recorded in the client are saved to a local game file, but the statistics side does not read several of the events correctly. The event type names the client writes do not match the names in the game file format. For example, game officials are tagged as a roster event and best players as a scout event. A penalty's accumulated-offence category also sits on the wrong element, and a player with no default position gets a position value the format does not know. The client needs to write the format as it is defined now, so saved games load and produce correct statistics.

The local game file writer builds one GameEvent element per change and sets its Type attribute from RENTELIO.Statistics.SingleGame.Game.GameFileEvent. Many of the members it uses now appear to be wrong or out of date. Period setup is written as PeriodConfig and jersey changes as JerseyChanged. Added players, team officials and referees are written as AddPlayer, AddOfficial and AddReferee. Period changes use PeriodChanged, GK saves use GKSaves, per-player shots and face-offs use GameTotalPerPlayer, and the publish report uses ReportCreated. Two of these do not even describe the right event. WriteGameOfficials tags its GameOfficials payload as GameRoster, and WriteBestPlayers tags best players as Scout. A reader that dispatches on the Type string would probably misread or skip these events. That is the root of the problem.

The fix is to use the format's current names: PeriodSetup, JerseyNumber, Player, TeamOfficial, GameOfficials, Referee, Period, BestPlayer, GKStat, PublishReport and PlayerStat. Both WriteJerseyChanged overloads must change together. The WritePublishReport comment also names the event, so it should say PublishReport. I am not adding a translation layer between old and new names. The writer already takes the enum member's ToString(), and the enum is the single definition of the format, so referencing the correct members keeps writer and reader in step.

The penalty event needs a structural fix as well. Today CategoryId is added to the Offence element, and the Penalty element wrapping it is created only afterwards. The category belongs to the penalty as a whole, so I will create the Penalty element first and attach CategoryId to it. The Offence element keeps its TypeId and penalty minutes as before. The null check on OffenceCategoryId stays, so penalties without a category still carry no CategoryId attribute at all. Everything that later adds the penalized player and the rest to the penalty element is unaffected by the ordering change.

When a player has no DefaultPosition, the roster entry falls back to PlayerEnums.Position.NOT_SET. That should become Position.None, so the written value is the one the format uses for "no position". Players with a default position still write its Code unchanged. The usings for Contracts.GameControllers and Statistics.SingleGame.Game.XML are probably no longer needed here. If those namespaces are gone after the restructuring, I will drop them, and the build will confirm whether anything in this file still relied on them.

Other files change alongside this one. GKStatisticsDTO, the offence and penalty-minute types, and the per-player shots and face-off types now live in RENTELIO.Selderex.Client.Game.Types and build on the statistics domain types. This writer consumes GKStatisticsDTO and PlayerShotsFODTO, so its method signatures must still line up with those types. I also still need to check whether any other writer or test compares against the old Type strings or the NOT_SET literal.

A test should write each kind of event and assert the exact Type attribute. It matters most for game officials and best players, where the old values pointed at the wrong event. For penalties, it should assert that CategoryId sits on Penalty and not on Offence when a category is set, and that it is absent when the category is null. The position fallback should write "None". Ideally a round trip through the statistics reader would load the file and find every event and the penalty category intact.